Three problems in the docking control. Reordering tabs can leave the docked children list out of step with the tab pages. The dock-target chooser accepts a drop on a button even when that kind of dock is not allowed. The top-level control's layout can stay suspended after a resume.

When a tab is moved, the code takes the page at `nextIndex` and reinserts it at `currentIndex`. The `_childs` list instead moves the child at `currentIndex` to `nextIndex`, and it finds that child by value with `Remove`. That is the mirror image of the tab operation. It only matches for some index pairs, and only if the lookup hits the right entry. I want `_childs` to do exactly what the tab pages do: take `nextIndex` with `RemoveAt`, then insert at `currentIndex`. A test should reorder tabs in both directions and check that every tab page still lines up with its `_childs` entry.

In the chooser loop, any button whose screen rectangle contains the point wins, whatever the permissions are. I'll gate each hit on `allowToFillTab` for `_fillDockButton` and on `allowToAnother` for every other button. A disallowed button is then skipped and `dockStyle` is not set from it.

In the `deep == 0` branch, `_suspend` and `_resume` are switched back on, but this control's own layout is probably never resumed. I'll call `ResumeLayout(false)` there so the layout isn't forced to run at once. I still need to check that the earlier suspend calls balance with it.